When a player creates or joins a PVP room, the debug/API view shows nothing until a match has finished. This is because the game state is SETTING_ROOM or WAITING_ROOM at that point, not IN_THE_ROOM. The room view should appear as soon as a room exists, so room controls are usable right away.

The draw switch in APIController reads ModelManager.Instance.PVPGameState.Value. It draws the lobby for OUT_OF_GAME, the room for IN_THE_ROOM and the in-game view for IN_THE_GAME, and it does nothing for GAME_DONE. A room that has just been made or joined reports SETTING_ROOM or WAITING_ROOM until the match updates, and only becomes IN_THE_ROOM after a match. So in those first states the switch matches no room case, and _drawRoom is never called. The fix is to let SETTING_ROOM and WAITING_ROOM fall through to the IN_THE_ROOM case. I would not add separate drawing for them, because the room view already covers what a player needs before the match starts.

PVPDummyStarter has the same switch feeding _renderInTheRoom, so it needs the same fall-through to stay consistent. I should check that the room drawing code does not assume a finished match, for example by reading results that are still empty. A test should set each of the two new states and check that the room view is chosen. It should also check that GAME_DONE still draws nothing.